On DataSeries, the property named Visible does not control whether a series is shown. It controls whether the line is carried across missing points. Callers read it wrong, and the weight chart needs a comment to explain it. The name should say what the flag does, both on DataSeries and on its interface.

Today DataSeries keeps a private lineVisible flag and exposes it as Visible, which defaults to false. The renderer checks ds.Visible == false when it reaches a missing value and breaks the line there. The series builders set Visible = true so their lines run on over the gaps. So the flag means "connect across gaps", and nothing hides a series. I'll rename the property to ConnectGaps and the backing field to connectGaps. I'm not inverting it into something like BreakAtGaps, because that would flip the default and every existing assignment. While I'm in the class, the Tag property is backed by a field oddly named user, so I'll rename that field to tag.

The read-only member on the series interface has to change too, along with the renderer's check and its comment, and both builders that set the flag to true. I still need to search for any other implementers of that interface and any other readers of Visible. A test should confirm that a new series leaves ConnectGaps false and breaks the line at a gap, and that setting it true bridges the gap to the next present point.